In the settings menu, the code that picks the sound and music button icons stores the index in a local variable named `musicSettings`. It uses that same name even when the value comes from the sound setting. The name misleads anyone reading or changing the icon logic. The name should describe what the value is, an index into the icon arrays, and behaviour should stay exactly as it is.

In `UpdateIcons`, `ClickSound` and `ClickMusic`, a boolean setting becomes 1 or 0 and is used to index `soundIcons` or `musicIcons`, and the chosen sprite goes onto the button's `Image`. The local that holds this number is called `musicSettings` everywhere. In `UpdateIcons` it is first set from `Main.user.SoundSettings` and indexes the sound icons, then it is reused for the music setting. In `ClickSound` it carries the sound value under a music name. The value is never a setting; it is the position of the sprite to show.

I will rename the local to `iconIndex` in all three methods and keep the logic unchanged. That includes keeping the reuse of the one variable in `UpdateIcons`, since the neutral name reads correctly for both buttons. Another option is a small helper that maps a bool to a sprite, which would remove the repeated ternary. But that changes structure beyond the naming problem, so I am leaving it out for now. The variable is local to each method, so no other code is affected. No behaviour changes, so no new test is needed. Any existing check of icon state after toggling should still pass: true selects index 1 and false selects index 0.